The `REPEATED_COPY` guard comments in the flight observation stream point to the wrong source file. Every `#if REPEATED_COPY` block there says it is "built from InputTypes.cs", but those members belong to `FlightObservationStream` itself. The fields, constructor, event, properties and the `NextStamp` and `Publish` helpers are all mislabelled this way. The speed-tape partials have the same kind of stale label. Anyone following these markers to find where a guarded member is really defined gets sent to the wrong file. The annotations should name the file each copy actually comes from, so they can be relied on again.

The stream class is a partial, and many of its members are wrapped in `#if REPEATED_COPY` with a trailing comment naming the file they were built from. This covers the stopwatch, `breakTimeline`, `sequence`, `tick`, `previousStep`, the constructor taking `CaptureMetadata`, `ObservationCaptured`, `Segment`, `NextPhysicsTick`, `LastPhysicsTick`, `GameVersion`, `ElapsedSeconds`, `NextStamp` and `Publish`. Every one of those comments says InputTypes.cs. The members plainly belong to `FlightObservationStream`, so the label should say FlightObservationStream.cs. `pendingBreaks` is not guarded and needs no change. The label was probably left over from when the type was moved out of a shared file and was never updated.

The fix is purely textual: I rewrite each trailing comment and leave the `#if`/`#endif` structure, the member bodies and the symbol itself untouched. That keeps compilation identical whether or not `REPEATED_COPY` is defined. I considered deleting the comments or collapsing the guarded blocks into one region. I decided against it because other tooling or readers may depend on a per-member marker and on the exact comment format. Keeping one marker per member with only the filename corrected carries the least risk. The same correction applies to the moved speed-tape files. The older labels there, FighterHud.Speedometer.cs and FlightInstrument.cs, should become FighterSpeedTape.cs and FighterSpeedTape.Layout.cs respectively, so the whole set stays consistent.

The main edge case is missing a block: the stream file has guarded members both near the top and further down, such as `NextStamp` and `Publish`. I'll search the whole file for "built from InputTypes.cs" rather than trusting the visible regions. I also need to check whether any build script or generator parses these comments to locate source files. If one does, its expectations about the filename probably need a look, though the change itself should not alter behaviour.

For verification, nothing behavioural changes, so the useful check is a build with and without `REPEATED_COPY` defined, to confirm the output is unchanged. A lightweight test or lint could also assert that every "built from X" comment names an existing file in the project. Ideally it would check that the named file is the one containing the partial declaration, so this kind of drift is caught next time a type moves.